In the settings loading code, the array that holds the split "Performance" setting is named `i`, and the loop index is `j`. That reads like a second counter and makes the loop hard to follow. The loop should be easier to read, and behaviour must stay exactly the same.

Right now the code splits set["Performance"] on commas into a string array called `i`. It sizes the `performance` bool array to match, then loops with `j` and converts each entry with Convert.ToBoolean. Having `i` as the data and `j` as the index is backwards from the usual convention, and it invites mistakes when someone edits the loop. Renaming the array to `values` fixes that and changes no logic. The comment already says index 4 must exist or the lookup of performance[4] throws. That still holds: a shorter list or a non-boolean token fails just as it does now. Guarding it is a separate question, so I'm not adding a length check here.

The name is local to this block, so nothing else needs updating. The click handler that names its cast MenuItem `m_m` gets the same cleanup. Since this is a pure rename, a test only needs to confirm that a Performance string such as five comma-separated booleans produces the same `performance` array and the same timer choice when index 4 is true.